The private helper in the room-type sync code that deletes local base_room_type entries by version is called roomTypeCheckWayMaxVersion. That name does not say the method deletes anything, which is misleading because it is called on every sync path, including when the server does not reply. I want it renamed so the name states that it deletes room types by version. Sync behaviour must stay exactly as it is.

The room-type sync method calls roomTypeCheckWayMaxVersion in three places: when dataString brings no reply, when the parsed server list of VersionParam is empty or unparsable, and on delEntitys, the local entries whose v_no is in delNos. The comments say the helper deletes each entry with a version above 0, and its guard returns early on a null or empty list. "CheckWayMaxVersion" hides that. A reader sees a check at the no-reply paths, not the deletion of local data. The time-rule module has the same problem with sqliteTimeRule, and I am renaming that one to DeleteTimeRulesByVersion. So the room-type helper becomes DeleteRoomTypesByVersion, and the two modules use the same pattern.

A pure rename is enough here. I am not restructuring the fallback, for example by skipping deletion when there is no reply, because that would change sync behaviour and needs its own decision. The method is private static, so only the call sites in this file need updating. I still have to check for reflection or string references to the old name elsewhere. The body, the null/empty guard and the XML doc stay as they are. A test should show the behaviour is unchanged: no reply or an empty server list deletes the local versioned entries, and a normal sync deletes only delEntitys and returns the entries the server needs updated.